The host program that drives the scenes from console commands puts its opening braces at the end of the line for try, finally, while, if and else. Its sibling scene-wiring code, which changes along with it, does the same. Every other type and method in these files opens its braces on a new line. We want the whole harness to use one brace style: every opening brace on its own line, and "else" and "finally" on a new line after the closing brace. Behaviour must stay exactly the same, so that later real changes show up cleanly in review.

Right now Main opens its try, the frame while loop, and the command-handling if with the brace on the same line. It also writes "} else if" and "} finally {" as one line each. Holder does the same in its two guard clauses: the missing-type check and the index-out-of-range check. Yet the method declarations themselves, such as Main and Holder, already put the brace on its own line. So the file mixes two styles, and so does the scene-wiring code with its foreach loops and the chain of "root is ..." checks. Nothing is broken. The mix is just noise that makes reviews harder.

I'll move each of these braces to its own line and split "} else" and "} finally" so the keyword starts the next line. I'm keeping the brace-less single-statement branches as they are, for example "if (words.Length == 0) continue;", the Drag/Tap dispatch, and the else-if that breaks out of the loop. Adding braces there would be a separate style decision and would grow the change. The Allman style is the right target because the declarations already use it, so most of the code already follows it.

The change is purely about layout. The try/finally that kills the server process, the timing check against waitUntil, the continue and break paths, and the early null returns with their "host:" messages must all stay token-for-token the same. The other files that change in the same pass probably get the same treatment and also need checking for missed spots. No new test is needed. The existing scripted runs should behave the same, and the compiled output should not change.